The small "Updating" splash form in the data layer still carries the designer's default name for its caption control, textElement1. Both in code and in the designer that name says nothing about what the control is, so anyone reading the constructor (where the caption is set to the translated "Updating" string) or the generated layout has to stop and check. The control should have a descriptive name, used everywhere it appears, including its designer Name property. The form should look and behave exactly as it does now.

The Updating form holds two child controls: a Panel called LoadStrip, which is the animated progress strip driven by the 25 ms timer, and a Zalralix.UI.TextElement called textElement1, which shows the word "Updating". The constructor replaces that text with Zalralix.Languages.ResourceLanguage.Translate("Updating") after the designer sets the default. InitializeComponent creates the element, sets its colours, font, alignment, location, size and TabIndex, gives it the Name "textElement1", and adds it to Controls before LoadStrip. Nothing about its behaviour is wrong. The only problem is the auto-generated identifier, which hides the control's role. That is a small cost on this form, but it adds up across a codebase.

I'm renaming the field to UpdatingText. That matches the text it shows and sits well next to LoadStrip, which is also PascalCase and named by role. I'll rename it the way the designer's rename would: the field declaration, the construction line, the comment header in InitializeComponent, every property assignment, the Controls.Add call, and the reference in the constructor. I'll also change the Name property string to "UpdatingText". Leaving that string behind would make the designer show one name while the code uses another, which is the kind of mismatch this change is meant to remove.

I thought about leaving Name alone, in case something looks the control up by string. The control's Name is probably not used for lookups, but I'll search the project for "textElement1" to confirm before changing it. I also need to check the form's .resx. InitializeComponent builds a ComponentResourceManager only to load $this.BackgroundImage. If the resource file holds any entries keyed on textElement1 (localized properties, say), they would need renaming too. From what the generated code pulls out of resources, that is probably not the case, but it needs a look.

All the property values stay exactly as they are: the dark 68,68,68 BackColor, Verdana 18 point, MiddleCenter alignment, WhiteSmoke and Gainsboro text colours, location (2, 4), size 124×26, and TabIndex 2. The order of Controls.Add calls also stays the same, with the text element added before LoadStrip. That keeps z-order and paint order unchanged over the 128×48 client area, so the user-visible result should be pixel-identical.

The field is private, so no other file can refer to it directly. Any stale name inside this file would show up as a compile error rather than a silent runtime bug. That is why a designer-consistent rename of everything in the file is enough, and other code files should not need to change. The one risk that survives compilation is the string in Name, and that is the reason for the search above.

For verification there is little logic to test, but a check would be worth having. It should open the form, confirm it has a child control named "UpdatingText" of type TextElement, and confirm that its TextValue equals the translated "Updating" string after construction. That pins down both the rename and the constructor wiring. Opening the form in the designer once should also show the control under its new name with no serialization warnings.